The two search-all field definitions in the field definitions class are built from the hardcoded names "all_string" and "all_string_wildcard". A comment admits these names must stay equal to Field.SEARCH_ALL_STRING and Field.SEARCH_ALL_STRING_WILDCARD, and nothing enforces that. If the constants are ever renamed, the definitions silently drift from the names used elsewhere. The definitions should take their names from the single authoritative source. While I'm there, the misspelled "Field definitionss" region header should be corrected. Field behaviour must not change.

Right now the static constructor creates SearchAllStringFieldDefinition and SearchAllWildcardStringFieldDefinition with the string literals "all_string" and "all_string_wildcard". The comment above them says these literals equal Field.SEARCH_ALL_STRING and Field.SEARCH_ALL_STRING_WILDCARD and must stay equal. That is a rule only a person can keep. These definitions go into SearchAllFieldDefinitions and not into Defaults, so TryGetValue cannot find them by name. If the literal and the constant ever diverged, nothing would fail loudly. GetFieldDefinition would just create a default definition for the other name.

The fix is to pass the Field constants directly, as the comment already points to. Then the "must stay equal" sentence no longer serves a purpose and can go. The part explaining that both definitions live only in SearchAllFieldDefinitions is still useful and should stay. I could instead add an assertion comparing the literals to the constants at startup, but that keeps two sources of truth. Referencing the constant removes the duplication.

This is part of a broader cleanup. Other places that hardcode "sys_uri" are moving to FieldDefinitions.Field.SYS_FIELD_URI, and FieldDefinition drops its `using Field = ...` alias in favour of IInteropFieldDefinition. That alias was file-local, so Field here still means the nested constants class. Behaviour only stays the same if the constants really hold "all_string" and "all_string_wildcard", and I should confirm that before relying on it. A test should check that both search-all definitions report FieldName equal to the respective Field constant. It should also check that SearchAllFieldDefinitions still contains the content, string and wildcard definitions with their existing modifiers and processing types.